When a registering device sends the line before its registration and the MAC line in the same TCP segment (for example "<OK>\r\nMAC:…\r\n"), the server handles only the first line. It then waits for more data, so the registration goes unanswered and the device hangs. Every complete line already received should be processed at once.

In the read loop, each pass starts with `_clientNetworkStream.ReadAsync`, appends the bytes to `requestBuilder`, and then cuts off at most one line at the first "\r\n". If one segment carries two lines, the second stays in `requestBuilder` while the next pass blocks on another read. A device that sent everything and is now waiting for our reply never sends more, so its MAC line is never handled. The fix is to read from the stream only when `requestBuilder` holds no complete line, and otherwise go straight to extracting the next buffered line.

That makes the index check matter. It currently requires `requestBuilderIndexOfDoubleChar > 0`, so a buffer starting with "\r\n", an empty line, is never removed. With the read skipped while a line terminator is buffered, such a buffer would loop forever, so the check has to become `>= 0` and consume empty lines. The end-of-stream handling (clearing `nextLineInBuffer` and `nextLineToProcessFound` when the read returns 0 bytes) stays inside the read branch. How the code after extraction treats an empty `lastLine` probably deserves a look. A test should write "<OK>\r\nMAC:…\r\n" in a single write on a raw `TcpClient` and expect an "OK" line back within the usual wait.